The SolorDetect_TALRADOR plug-in does not build as one class. Its parts are split between the SolarWaferInspection and DALBENIA namespaces, and some calls point at members that do not match. It should compile as a single type so a host program can run it on an image.

SolorDetect_TALRADOR is a partial class, but its pieces declare different namespaces. This file and several siblings use SolarWaferInspection, while other code, such as the edge and corner routine, already sits in DALBENIA. C# then treats these as two unrelated classes, so members defined in one part are missing from the other. I am moving every part into DALBENIA. Keeping SolarWaferInspection and moving the rest back would also work, but DALBENIA is where the host-side example looks for the plug-in and its settings class. I am also dropping the self-referencing using SolarWaferInspection, which would stop resolving once nothing declares that namespace.

In this file the irregularity step calls DetectUnregula with an isINI argument. I will call DetecUnreggller with only the image and the out tuple instead. The name is unclear, and I still need to confirm its signature in the other partial files. The isINI flag is then no longer passed to this step. It still labels the timing text as warm-up, so that behaviour stays the same here. Stale usings in other files need the same cleanup. A useful check is that the project builds and that running one image through the example prints the verdicts.